The build appeal happiness step curve in the game config only takes whole numbers, so designers cannot tune happiness thresholds or the appeal bar's width finely. Fractional step values should be accepted and used consistently wherever the curve is read, including the appeal bar in the constructions UI.

Today the appeal bar width is computed by dividing maxAppeal by the third entry of GameState.Config.BuildAppealHappinessStepCurve. The code casts that entry to float, which suggests the curve currently holds integers. The result feeds MathHelper.Lerp(0, 3, ...) and is later multiplied by 100. I am changing the curve to hold floating-point values, probably in the config type and its defaults or loading code. Once it does, the cast is redundant and I drop it. The quotient stays a float division as long as the curve entry is a float, and that holds even if maxAppeal is an integer.

The guard stays as it is. Fewer than three steps, or a non-positive third step, still yield a null width so the holder sizes itself. I still need to check every other reader of the curve, such as threshold comparisons and serialization, so that none of them relies on integer semantics. A test should pin down three cases. A max appeal of 20 with a step of 40 gives 1.5. A fractional step gives an untruncated ratio. A zero step, or a curve shorter than three entries, gives null.